When a scene is built, the objects every scene shares are created last, after the scene's own controller and sprites. The camera's touches then reach the scene's scripts only after those scripts have already run their Update in a frame. So a tap can be handled a frame late, or differently from one scene to the next. Tests that tap and then step the engine expect each tap to be seen in the frame it happens. Every scene (menu, classic, kids, advance) should get its shared objects first, so touches always arrive before the scripts update.

Each scene builder in Scenes calls Common() at a different point. Menu calls it at the very end, after the controller, the sprites and the leaderboards object. Kids calls it just before Fill. Classic and Advance call it inline as game.transs = Common(). That puts its creation after the controller and the ants. The camera that delivers touches lives in what Common creates. Objects probably update in creation order, so a script created before the camera runs Update before that frame's touches are handed out. The result is a one-frame lag, and it differs between scenes.

The fix is to call Common() as the first thing in every builder. That is simpler than adding some ordering mechanism to the engine, and it keeps creation order as the only rule. In Classic and Advance the return value is still needed for transs. I keep it in a local, marker, at the top and assign game.transs = marker where the old assignment stood. Everything else in those builders stays in the same order. For Menu and Kids, which ignore the return value, the call just moves to the top. I'll leave a comment saying why it must come first, so nobody moves it back down next to Fill. I still need to check that nothing Common creates looks up the controller at creation time. In Classic and Advance, for example, it may expect the controller to exist already. If so, the move would break that lookup, though probably it only wires things up later.

Tests should pin down that a tap given by the play commands is acted on at once. Menu tests tap start, and a few seconds later the mode page must be in place. Each mode button must load its own scene on the expected schedule. The game scenes should react to taps on living ants, and the back key should work in a game. Those checks run through the fresh-engine harness, where timing in frames matters.